The projection classes no longer build against the shared projection base: their forward and inverse methods pass the pre-step outputs with `out`, which does not match the base's `projectPre`/`unprojectPre` parameters. They need to compile again with the projected and unprojected results unchanged.

In `Project3D_Ref` this class passes `lam` and `phi` to `projectPre` as `out` arguments. In `Unproject3D_Ref` it passes `x` and `y` to `unprojectPre` the same way. The base's Transverse Mercator code calls both helpers with `ref`, so the base signatures probably declare `ref` parameters. In that case C# rejects every `out` call site as a modifier mismatch.

The least disruptive fix is to change the call sites to `ref`. Adding `out` overloads in the base would leave two ways to do the same thing. Every local is already set to `default(double)` before the call, so `ref`'s definite-assignment rule holds, and the helper overwrites the values anyway. The math after each call stays as it is.

The same change is needed in the sibling projection classes. Any other classes calling these helpers still need a look. A test should check that forward and inverse results, and round trips, match the earlier values at the equator, mid-latitudes and near the poles.